In the False Son lunar ruin IL hook, the label used to jump over the original code is called `order`. The name says nothing about where the branch lands, so the hook is hard to follow. Give it a name that describes its target. Behaviour must stay exactly the same.

Inside the LunarRuinDotFix IL edit, the cursor emits a delegate that adds the lunarruin timed buff for 6 seconds. It then defines a label, emits an unconditional `Br` to it, and emits `Ldloc 1`. Next it runs `TryGotoNext` with `MoveType.After` to find the third match and marks the label there, logging "Match 3" if that match fails. So the branch skips the original call that follows, which is probably the dot-inflicting path. The label's only job is to mark "after the inflict-dot code". A name like `order` hides that and invites misreading during later edits.

I'm renaming it to `afterInflictDot` at its definition, at the `Br`, and at `MarkLabel`. I'm not restructuring the hook, for example by removing instructions instead of branching over them, because this is purely for readability. Nothing else references the local, so the emitted IL stays identical. An existing in-game check should only confirm that the hook still applies without the error log.